When the dragged target overlaps the left or right edge of more than one candidate item, the snap ordering is unreliable. Whichever item happens to be compared first wins, so the chosen snap target depends on list order and sorting can behave erratically. Overlapping items should still rank ahead of non-overlapping ones, but among overlapping items the usual closeness comparison should decide.

The comparison first builds this item's rotated bounding box and tests whether TargetRect's left or right edge lies strictly inside it. If so, it returns -1 at once, before the other item's box is even built. Only when this item does not overlap does it test the other item and return 1. So when both overlap, comparing a to b gives -1, and comparing b to a also gives -1. That breaks the antisymmetry a sort comparer needs. The result depends on input order, and the sort may misbehave. Comparing an item with itself while it overlaps also gives -1 rather than a tie.

I will compute an overlap flag for each item with the same strict edge test and return early only when the flags differ: -1 if only this item overlaps, 1 if only the other does. When both overlap or neither does, control falls through to the existing itemDiff/otherItemDiff distance comparison, so overlapping items are ranked by closeness like the rest. I'll reword the comment to match. Tests should check that swapping the operands flips the sign when both items overlap. They should also check that overlapping items still beat non-overlapping ones, and that the nearer of two overlapping items wins.